Two tests repeat the same block of code that closes any message box a screen opens and records its text. These are the stock summary empty-date-range test and the discount-rate test. Any fix to that logic must be made in both places. I want this shared behaviour defined once, so new tests that expect a message box can reuse it and stay short.

Today StockSummaryRefusesAnEmptyDateRange creates a list and a 300 ms Timer. On each tick it looks for modal forms among Application.OpenForms. It reads each one's private msgbox_text field by reflection, stores it, and closes the form. Then it starts the timer and runs form.InvokeAction("Query", null). The discount-rate test in the other test file has the same block almost word for word, with the step `type.DiscountRate = 150`. Two copies of fragile reflection code can drift apart.

I'll move the block into a static helper in the other test file. It takes the step as an Action, runs it with the timer active, and returns the collected texts. Both tests then become one call followed by their assertions. The helper disposes the timer, as the old using block did. The assertions stay as they are: exactly "请选择确切的日期查询范围" and an empty bindingSource here, and the "折扣率不能大于1" message in the discount test.